The game controller carries needless clutter in two places. The distance bar's fill is routed through a throwaway variable. The played-time figure is built as two statements crammed onto one line, and that happens twice, once in each end-of-run branch. I'd like both written plainly so they are easier to read and maintain. Game behaviour must stay exactly the same: bar fill, paused-time exclusion and the stored minutes.

Right now, each time `meters` increments, the controller divides it by `objectiveDistance` and stores the result in the local `xvalue`, then copies that into `distanceBar.fillAmount`. Nothing else uses `xvalue`, so I can assign the quotient directly. Whatever the declared types of `meters` and `objectiveDistance`, the division happens before either assignment. The fill the bar receives is therefore identical, and the comment's example of 125 of 250 giving 0.5 still holds. The played-time code in the two end-of-run branches computes `Time.time - startedTime` and then subtracts `timeToSubtrate` as a second statement on the same line. Writing it as one left-to-right expression keeps the same order of float operations, so the value passed on to `SecurePlayerPrefs` is unchanged.

I'll fix both branches together rather than pulling out a helper. The expression is short, and a helper would add indirection for no gain. Around it, `CheckMissions` and the PlayerPrefs updates for total and per-character time stay as they are. A test should pin down a half-way fill at 125 of 250 meters, and check that the stored played minutes still exclude paused seconds in both branches.